The context-menu setup for the module commands packs the assignment of the item array into the call that adds the items to mnuCtx. That makes it hard to read and easy to break. The wanted outcome is the same menu and the same cached field, with the assignment and the add as clearly separate steps.

Right now m_ctxMenuItems is assigned inside the argument to mnuCtx.MenuItems.AddRange. The array holding the separators, the export and import module items, the security item and the compare-module item is stored in the field and handed to the menu in one expression. It works, but a reader can easily miss that the field is being set at all. The same habit shows up elsewhere in this cleanup, where m_miSearchAndReplace was assigned inline while a local copy was also kept.

I'll assign the array to m_ctxMenuItems as its own statement, then call AddRange with the field. I'm not adding a local variable, because the field already holds the reference and a second name would bring back the duplication I'm cleaning up. The order of the items stays the same, and so does the moment the menu is filled, before the AddCmd registrations. A test should check that mnuCtx contains exactly the items of m_ctxMenuItems, in the same order and as the same instances.